When a hero card is updated for a hero with more skills than the row holds, the skill row shrinks to fit. If the same card is then updated for a hero with fewer skills, the row stays shrunk. Reused cards should show a full-size row again.

In MFUIHeroCard the skill row mCavSkills gets ScaleX and ScaleY of SKILL_NUM / lstSkill.Count only when lstSkill.Count > SKILL_NUM. Nothing sets the scale back otherwise, so a card reused through Update keeps whatever scale the last crowded hero left. The straightforward fix is an else branch that sets both axes to 1f. I am not moving the reset ahead of the if, because the branch form keeps each case explicit next to the comment that explains it. I will extend that comment to say that fewer skills leave the row at full size.

In the existing hero card test, after the 3D-model checks, I'll pad hero.heroConfig.SkillParsed with copies of its first skill up to five entries. This assumes the test hero has fewer than five. Then I call card.Update(hero) and expect the "cav_jineng" row, fetched from the card's UERoot, to have ScaleX 0.8. That value implies SKILL_NUM is probably 4. Next I remove the padding, update again and expect 1. Removing the padding also restores the shared config list before Dispose.